When a point is picked in the main window's tree, the trend report and the related sample state behave as if no sample were chosen. The sample key is reset to -1. Other code treats -1 differently from "no sample" (0), so the point's view and its sample report do not come out right. Selecting a point or any other non-sample node should leave the sample key at 0. The tests should show this, and other test classes should be able to drive the real main window through its tree.

In the tree's after-select handler, the main form resets AreaKey, EquipmentKey, PointKey and SampleKey all to -1 with one chained assignment. It then walks up from the selected node to fill in whichever keys apply. When a point is selected, the walk never reaches a sample, so SampleKey stays -1. The trend code probably reads -1 as a specific request rather than as "no sample picked", since calls like UpdateTabs(-1) take the key directly. I am splitting the reset so that the area, equipment and point keys still start at -1 and SampleKey starts at 0. I am not changing how the trend control reads the key, because 0 already seems to be the neutral value.

In this test file, the point-selection assertion has to expect 0 for SampleKey instead of -1. The sample report PDF test in the trend tests should go through the real main window. It selects a sample and then its point, which pins down that the key resets when the user moves from a sample to its point. To allow that, Open and Child need to become internal so the other test class can call them. The test should confirm the full key tuple after a point is selected.